The host console's "send <object path> <method> [arg]" command always passes its argument to SendMessage as a raw string. A method whose single parameter is an int, float, enum, GameObject, component or Vector2 therefore can't be reached from the console. The argument should arrive as the type the receiving method expects, so these methods can be driven for testing. String-taking methods should keep working unchanged.

Today the send handler calls target.SendMessage with words[3] as a plain string. A receiver with a typed parameter then fails to bind, or gets the wrong value. Commands already has a Convert(word, type) helper. It handles enums, GameObject paths through Find, and static factory methods like AdConfig+Interstitial.GameClear, and it probably covers primitives further down. So the missing piece is learning the target type. SendMessage does not say which method it will hit, so I reflect over the object's MonoBehaviours, public and non-public instance methods. I take the first method with the requested name and exactly one parameter, and use that parameter's type. If nothing matches, or the type is string or object, I pass the word unchanged, so the old behaviour stays.

I'm also adding two cases to Convert. A Component subtype resolves the path with Find and calls GetComponent, returning null if the object is missing. Vector2 splits on commas and converts each part as a float. I assume float conversion lives further down Convert; that still needs a look. A malformed vector with one part will throw an index error, which is acceptable for a debug console. Overloads are ambiguous: I take the first one-parameter match, which SendMessage may not pick. Tests should cover string passthrough, enum and int parameters, a component looked up by path, and "1.5,2" for Vector2.